Two things break when a game loads its saved data. A config line that has no "=" in it crashes parsing. Coupon and QUANERO master data are also built with a format version that is read again from playerState, when the version already found for the file being loaded should be used. Loading should tolerate key-only lines and use one consistent format version.

When the config is parsed, each line is split on '=' and tokens[1] is read without checking. A line with no '=' (a bare key, or a stray line) yields a single token, so reading index 1 throws an IndexOutOfRangeException and loading stops. I'll make value null when there is no second token. The code that follows compares key, for example against "server". Any branch that then uses value probably needs to handle null, and I still need to check those branches. A test should feed in a line with no '=' and confirm parsing goes on.

Further down the load path, CouponList and SOLVEDEXServerMasterText receive playerState.getInt(DATA_FORMAT_VERSION_KEY). That same scope already holds fileDataFormat, which is probably the version found for the folder being loaded. Reading playerState again risks a version that differs from the file's, or a missing key. Passing fileDataFormat keeps every loader on the same version. A test should load data whose stored player-state version differs from the file's and check that coupons parse with the file's version.